The kennel availability check is hard to read and maintain because its state uses terse, inconsistent names. The results lists are called KennelLst and KennelAvail, the data context is just db, and the sharing switch is SharingAllowed. Other forms call the same data context cbd or kennelData. Anyone tracing why a kennel is or isn't offered has to keep translating these names. I want clear, consistent names for this state, and the same data-context name used across the forms. Availability results must stay exactly the same under every charging mode and sharing setting.

The availability routine loads the kennels for the chosen animal type and then builds two parallel lists. One holds each kennel that passes, and the other holds a flag taken from MShared for that kennel, matched by index. It works through one of three branches. The first is per-day charging without overlap bookings, or any time ForcePerDayCheck is set. The second is per-day with overlap bookings, or per-night charging. The third is 24-hour charging. Each branch queries BookingObjects and MaintenancePeriods through db, and the first two also query SplitBookingObjects. Where SharingAllowed is set and more than one animal is in the booking, each branch starts its count at AnimalsInBooking - 1 and then decides whether the kennel is full.

The logic itself is not at fault. The trouble is the names. KennelLst and KennelAvail don't say they hold the result of this search. db doesn't match what the other forms call the same context, which are cbd in the booking calendar and kennelData in the list report. SharingAllowed reads like a global setting when it acts as the sharing choice for this booking. I plan to rename these to availableKennels, kennelAvailable, dataContext and isSharing. The other forms get the same treatment at the same time, so dataContext becomes the one name for the data context everywhere.

I'm doing a straight rename and nothing more. Two other routes are tempting. I could keep the old names as aliases or wrapper properties, but then the code would have two names for one thing, which is the confusion I'm trying to remove. I could also fold the three nearly identical branches into one, since they share their query and counting shape. But the branches differ in small ways: the 24-hour branch counts once over the whole stay and reads no split rows, while the other two count per day up to OutDate minus one. Merging them would put behaviour at risk in a change meant only for readability, so that belongs in separate work.

Some things have to stay exactly as they are. The comment says the lists are replaced rather than cleared, so a caller holding an earlier reference keeps the old results. The renamed fields must still get new instances at that same point, not a Clear call. The two lists must stay in step, with each kennel added alongside its MShared value. The query filters must stay the same: ThisBookingID is excluded from split rows, dates are on or after InDate, and maintenance periods are matched on EndDate. One more thing needs a look. The second list is named for availability but receives MShared, so I should check how callers read it before settling on that name.

Beyond this routine, I need to rename the field declarations and every reader of the old names. That probably includes the form that fills a kennel picker from these lists, and anything that sets the sharing choice before the check runs. The data-context field needs the same treatment wherever it's declared and created. A project-wide search for each old identifier should show whether any use was missed. The build will catch the rest, since no alias is left behind.

A test should fix availability results before and after the rename. It should cover each charging mode, including ForcePerDayCheck overriding per-night and 24-hour charging. It should run with sharing on and off and with one animal versus several, for example three animals starting the count at two. It should include a maintenance period over the stay and a split booking on another kennel. The test should assert both the kennel list and the paired flags, index by index.